Two quest-progress bugs need fixing. A continent with no quests currently produces an invalid completion ratio (completed divided by a zero total) instead of zero. Clearing a quest slot's tasks also resets them only in memory, so the cleared values are never persisted and can reappear after a reload.

The continent completion method takes GetContinentTotalQuestCount and GetContinentCompleteQuestCount and divides them as floats. When a continent has no quests, the total is zero. Float division doesn't throw, so the result is NaN, and it would probably flow into progress bars or percentage text. I'll return 0 early when total is zero. That keeps the float return type, and an empty continent reads as 0% done. I'm not clamping or special-casing completed, because it can't be nonzero when total is zero.

In the slot-clearing loop, each UserQuestTask gets its QuestTask nulled and its QuestTaskId and Value set to 0, but nothing writes them back. I'll call UserQuestTaskDao.Save on each entry as it is reset. That matches per-row persistence, and the rows themselves stay around rather than being deleted.

Tests should cover two things. The ratio for an empty continent should be 0. Reloading a slot after it is cleared should show zeroed task rows.